Imported supplements count toward fodder metabolic energy based on the old general types Grass_Forage and Forb. The supplement type scheme has been reworked. The fodder energy total for imported supplements needs to follow the new general types so that energy reporting stays correct.

In AddCurrentSupplementMetabolicEnergyFodderValues, the code always sets _metabolicEnergy from Attributes.MetabolicEnergy. It adds the same value to _fodderMetabolic only when Rule.Supplement.CategoryGeneralType is Grass_Forage or Forb. The project is moving to a new SupplementGeneralTypeEnum, with members such as HaySilage, Maizecerealsilage, Baleage, Wholegrain and Other. Elsewhere, hay checks already move to HaySilage and silage checks to Maizecerealsilage. So the fodder test here must be written against the new members, or imported supplements will drift away from the rest of the model. I plan to count HaySilage and Other as fodder. HaySilage is the natural choice. Including Other is a judgement call, and it needs checking against what the old Grass_Forage and Forb types now map to.

Edge cases are Maizecerealsilage and Baleage, which will not be counted as fodder under this condition. That should be confirmed as intended. The other enum usages across the supplement and greenhouse-gas code also need updating to the new names. A test should check three things: a HaySilage or Other supplement raises _fodderMetabolic by its metabolic energy, a Wholegrain supplement leaves it unchanged, and _metabolicEnergy is set in every case.